After loading a saved task collection from a file, the UI can misbehave. Tasks without sources break views that expect a source list. The loaded data looks modified right away. Selection from the previous list stays active and points at tasks that are no longer shown. Loading should give a clean, consistent state.

Right now the load path deserializes a service-level TaskCollection and passes it through TaskManager.Copy with FullCopyAll. The result is assigned straight to ActiveEntity. Any task whose Sources came back null stays null. I probably need to check which bindings or commands touch Sources without a null check. The freshly copied entities are probably tracked as changed or new, so the editor would look dirty right after a load. Also, ActiveSource and ActiveTask keep pointing into the list that is being replaced.

I'll keep the copy in a local first. For each task with null Sources I give it an empty SourceCollection. Then I call AcceptChanges on the collection through TaskManager, so the normalization itself doesn't count as an edit. Only then do I assign ActiveEntity and clear ActiveSource and ActiveTask. Doing the fix-up before AcceptChanges matters; the other order would leave the filled-in collections marked as changes. A test should load a file that has a task with no sources and check four things: Sources is non-null and empty, the collection reports no pending changes, ActiveEntity is set, and both selections are null.